The click handler for the large button in this preferences control is still named after an image button that no longer exists. That makes the designer wiring hard to follow. The handler name should match the control it serves, and clicking should still select the item.

Right now the control's `largeButton` has its Click event wired in the designer-generated initialization to `buttonImage_Click`. That handler only calls `select()`, which flips the back color between `standardSelected` and `standardNormal`. The name points to a "buttonImage" control, but the control is called `largeButton`. Someone reading the wiring, or looking for the handler from the designer, can easily think the event belongs to some other control. The behavior is fine; only the name is misleading.

I'll rename the method to `largeButton_Click`, which follows the usual control_Event convention the designer produces, and point the `EventHandler` subscription at the new name. Both edits have to go in together or the build breaks. I'll probably also search the project for any other reference to `buttonImage_Click`, in case something else subscribes to it. Behavior stays the same, so a test only needs to confirm that clicking `largeButton` still toggles the selection state and background color.